The context menu settings file names, "context_menu_setting_content.xml" and "context_menu_setting_library.xml", are typed directly as string literals where the menus are initialized. Any other place that reads, resets or exports these files has to repeat them exactly. Each file name should be defined once and reused, so the copies cannot drift apart.

Right now the initialization code calls metContent.Init and metLibrary.Init with paths built by combining Util.SettingsPath with literal file names. Util already holds the settings path, so it is the natural home for the file names as well. I'll give Util two constants, CONTEXT_MENU_CONTENT_XML and CONTEXT_MENU_LIBRARY_XML, holding exactly the current strings, and use them here. The alternative is a helper in this form that returns full paths. That would keep the knowledge local, but other code that needs the names would then depend on this form.

The constant values must match the existing literals character for character. If they differ, existing user settings files stop loading and the menus silently fall back to defaults. The Util side needs the constants added, and other code that spells out these names probably should switch to them; that still needs a search of the project. A test should check that both constants equal the old file names and that the menus still load saved settings.